Each carrier integration reads the outcome of preparing a shipment and fetching a label in its own way, with different status names for "it worked". That makes the carrier views hard to compare and easy to get wrong when a new carrier is added. I want one shared meaning of "the consignment was prepared" across all carriers, with the GLS DE export following it. The shared helpers should be used from their common model location. The label-printing call should state plainly that it prints PDF content. Export behaviour for users must not change.

Right now the GLS DE view asks `ZapiszList` for a `StanPrzygotowaniaListu`. It treats `StatusPrzygotowaniaListu.Sukces` as the only good outcome. Inside `ZapiszList` it casts the API result to `StanPrzygotowaniaListuZEtykietami`. On any non-success status it joins the service's error lines, one per line, for the form. On success it sets the number and send time before `DodajList`, then prints every returned file through `Drukowanie.WydrukujEtykiete` with an index suffix. The outer method calls `SetNadanie` and returns true only on that same success status. The `?.` and the explicit null check cover a form skipped before any send.

The need comes from the shared status enum. Each carrier named success its own way: `Sukces` here, `Ukonczono` for DSV, `Prawidlowy`/`Ostrzezenie` for GLS. Label downloads used `Sukces` or `Ok`. These are being folded into one set of values, where `PrzygotowanoList` means the consignment was prepared. So every comparison in this file against `Sukces` becomes `PrzygotowanoList`. There are four, counting the return expression, and the meaning stays the same. The utilities this file depends on move from `DorvaTor.UtilsSTD` to `DorvaTor.ModelSTD.UTILS`, probably including the string-joining helper used for the error text, so the using directive follows them.

One alternative suggested by the GLS view is to also accept `PrzygotowanoListBladPobrania`. That view treats the old warning status as accepted. I keep strict equality here, because the old check accepted only full success. GLS DE also gets its labels inside the same response, so a separate "prepared but label download failed" state probably does not arise for it. Whether the GLS DE service can ever return that value still needs a look before I rely on it. For printing, the shared helper becomes `WydrukujEtykietePdf`. GLS DE label content is probably PDF, so I only switch the name and keep every argument the same: the per-index file name, the printer flags, and the `AdminPrefs` copy settings. The enum itself, `Drukowanie`, and the EUROHERMES, DSV and GLS views change together with this file so the build stays consistent.

A test should pin down four things:
- A response with `PrzygotowanoList` leads to `SetNadanie` and a true return.
- Any other status, and a null response from a skipped form, returns false without touching history.
- On failure, the error lines reach the form joined by new lines.
- A response carrying several files prints each with its `_0`, `_1` suffix, so copies don't overwrite each other.